The game-state summary string, which is rebuilt and compared against the last seen value, does not say whether the screen is currently faded to black. When the camera fades, nothing reports it, so a fade can't be told apart from a stuck or blank screen. The summary should state whether the camera is faded or clear.

The summary string collects the saved Intro and level prefs, whether the action button's renderer is enabled, whether GemStart.endLevel or CameraController.endLevel is set, and whether a "LevelLoading(Clone)" object exists. When the scene matches Application.loadedLevelName and the text differs from what was last seen, it goes into the log branch. A full-screen fade overlay leaves all of these fields unchanged, so the output looks the same whether the screen is visible or black.

I'll add a camera entry next to the loading-screen one and use the same GameObject.Find approach on "Fade(Clone)". If that object exists and its animation's current clip is "fadeIn", I report "faded out", and in every other case "clear". That includes the object being missing, so a missing fade never throws. I'm assuming "fadeIn" is the clip that darkens the screen, and that still needs a check against the fade prefab. A test should pin down both states and confirm that a new summary is emitted when the fade toggles.